The automation setters for the XCP on FlexRay general settings all share a configuration guard whose local variables have names (`chin`, `stin`) that say nothing about what they hold. Anyone reading or changing the rule has to work out from context that one is the value stored under the configuration-allowed slot and the other is the refusal message. The names should say what these values are, the same way in every setter, so the copies stay easy to compare and keep in step. Behaviour must not change: refused writes still throw with the same message, and allowed writes still go through.

Each setter here, including the ones for InitialPage, CrossRead, StartOnlineCalibrationBehavior, ResumeOnlineCalibrationBehavior, AutomaticReconnectBehavior and DisplayStatusInformation, opens with the same guard. It reads the application-domain data stored under ConfigurationAllowedKey as an object array. If that array has two elements, the first is a bool set to false, and the second is a non-null string, the setter throws an InvalidOperationException carrying that string. It does this before the AutomationFlag scope opens, so a refused write never reaches the property. In every other case the write goes ahead: no slot, a different shape, a non-bool flag, true, or a null message.

The problem is readability. The array is held in `chin` and the message in `stin`, and it is unclear what those names are meant to convey. The comment in the first setter already explains the rule, and the one in the second asks that the copies be kept in step. Doing that is harder when the names hide what each value is. I will rename `chin` to `configurationAllowed`, since it is the data under ConfigurationAllowedKey, and `stin` to `message`, since it becomes the exception text.

The repetition suggests an obvious alternative: pull the guard into one private helper that every setter calls. I am deliberately not doing that now. The aim is a change that plainly leaves behaviour untouched and can be checked setter by setter. A helper would move the throw into a different frame and change the stack traces callers see. It would also mix a structural change into what should be a pure rename. Once the names are clear and identical everywhere, extraction is easier to judge as a separate step. Until then, the "keep them in step" comment still applies, and consistent names make any drift between copies stand out.

Since this is only a rename, the edge cases come down to scoping and completeness. Inside each setter, `message` and `configurationAllowed` must not clash with the `value` parameter or any later local. I need to look through the rest of each method body, past the guard, to confirm nothing else is already called `message`. I also need every copy renamed, not only most of them. A setter left with the old names would defeat the point and make the copies look different when they are not. The conditions themselves stay exactly as they are: the length check against 2, the `is bool` test, the negation, and the null check on the string.

The same clean-up belongs in sibling files. In the FlexRay buffer offset wrappers, the delegate built by Delegate.CreateDelegate for the STA marshalling is held in a local named `prejudge`, and I will rename it to `deleg`. The bound method-name strings such as the explicit get_Value and set_Value members must stay byte-for-byte identical, because the lookup fails at run time rather than at compile time. Other generated-style automation files probably use the same guard and names, and they still need a look.

Tests should pin down the guard's contract rather than the names. With the slot set to false plus a string, each setter should throw InvalidOperationException with exactly that string, and the property should keep its previous value. With true, a null message, a one- or three-element array, a non-bool first element, or no data at all, the write should succeed. Running these before and after the rename should give the same results. For the STA wrappers, a cross-thread get and set of the offset Value and Type should still marshal correctly.